The dialog that hands off to the organization or individual editor uses cryptic two-letter locals such as `od` and `id`. `id` is especially confusing because it reads like an identifier value. The wanted outcome is that these variables carry descriptive names, so the code is easier to read and maintain, with no change in behaviour.

In this dialog the method that handles organizations hides the form and casts `legalentity` to `Organization`. It then builds an `OrganizationDialog` named `od`, shows it modally over `parentForm`, and on OK copies `Result` back. The individual branch does the same with an `IndividualDialog` named `id`, which also gets `StartPosition` set to `CenterParent`. The short names hide what the objects are. `id` is worst, since elsewhere in the project `id` is an integer object key, as in the power-object chooser. I'll rename them to `organizationDialog` and `individualDialog`. These are the obvious descriptive choices, and they are unlikely to shadow anything in these methods.

This is a rename only. Control flow, the `Session` initializer, the `StartPosition` assignment and the `DialogResult` handling all stay exactly as they are. Every use in each method has to be updated together, or the build breaks, and the compiler will catch any I miss. No new test is needed. Existing behaviour tests for accepting or cancelling either dialog should keep passing. The same naming cleanup is going on in other forms, such as the backup form's repository field and session locals.